Two small wrapper methods around the reader library calls, CheckReaderStatus and the method that sets polling mode, store the native call's result in a local variable only to return it on the next line. I want them tidied so they read directly, with no change in behaviour.

CheckReaderStatus calls BII_Status_MT with pUnitHandle and puts the result in a local iErrorCode, then returns that local. The polling-mode method builds reserved1 and reserved2 as zero and passes them with WiegandStatus, KeyboardStatus and a trailing 0 to BII_Set_Polling_Mode_MT. It also stores the result in an iErrorCode local before returning it. Neither local is logged, checked or changed, so each one is just noise. Returning the native call's result directly says the same thing in fewer lines.

I am leaving reserved1 and reserved2 as named locals, because the names document what those arguments mean, and folding them into literals would lose that. The arguments, their order and the return type stay exactly as they are. Callers see the same int error code, so nothing else needs to change. A test, if one is possible without hardware, only needs to confirm that each method passes through whatever value the native call returns.